The list on GameManager that holds the placed add-on objects is called vegetableList, though it only ever holds add-ons in the decorating scene. The misleading name makes the add-on code hard to follow. It should have a name that says it holds add-ons, with unchanged behavior.

Today GameManager keeps a public List<GameObject> named vegetableList. ToppingFirstMainScript fills it with one "Addons" object per selected add-on, using a counter called i_vegItemCounter and a local vegSprite. Several scripts read or clear the list. FSCMainScript freezes and later destroys the entries, and TSFirstDialog hides them right after calling Application.LoadLevel(10) or destroys them in DestroyMainObject. Nothing about vegetables is involved, so the name is simply wrong. I'll rename the field to addonList and rename the counter and the local the same way. I won't add an alias property, because keeping both names would carry the confusion forward.

Every reference has to move in the same step, or the build fails. That includes the decorating tests that read the list after tapping a topping and that assert it is empty after clearing. The tests should keep checking that two entries exist, the first entry's position, and that the list ends up empty, now through addonList.